In the test that re-runs setup with --force against an already registered database, the per-table row and soft-deleted counts for the registration tables are built twice by copying the same query expression, once before the rerun and once after. The copies can drift apart and make the idempotency check misleading. The wanted outcome is that both snapshots are guaranteed to come from one identical query, with the test's behaviour otherwise unchanged.

Right now the test takes a snapshot of every table in RegistrationTables. For each table it runs a query that returns COUNT(*) together with a count of rows where IsDeleted = 1, and it collects the first row of each result into a list. It then runs ShellTests.Run(exe, "--setup", "--force", mainDb), asserts a zero exit code, and compares the saved list with a second snapshot built from a copy of that same LINQ expression. The duplicated text is the weak spot. If someone later edits the SQL in one copy and not the other, the assertion compares two different things. A typo in just one copy would also go unnoticed.

I'll pull the query into a local function named Counts that returns List<object[]>, and call it before and after the rerun. That needs a using for System.Collections.Generic. A local function fits better than a private helper method because it captures db and RegistrationTables where they are used and stays scoped to this test. A lambda variable would also work but would need an explicit delegate type. Materializing with ToList in both calls keeps the comparison eager and symmetric. The assertion itself stays the same: Assert.Equal still compares the sequences of object arrays element by element.